When payroll apportionment runs by project activity and the apportionment by lotação option is also on, a person's cost does not carry the lotação breakdown into the activity apportionment. Someone whose movements fall in two lotações should first have each rubrica split between those lotações by the movements' shares. Each lotação's part should then go to the person's project activity as its own activity record. Without this, activity costs cannot be reconciled per lotação. A test should pin this behaviour down.

The apportionment form f77ApropriaProjetoLotac already builds RATEIO_LOTAC from the movements when CT_RateioProjetoLotac is set. It also has a per-activity path driven by PROJETO_PESSOA_ATIV, enabled through the SIS_OPCAO_MODULO option for module 6, option 8. What I need to check is how the two combine. My suspicion is that the activity path works from the person's total for a rubrica and writes RATEIO_PROJETO_ATIV rows without using the lotação split. If so, the activity records either lack a lotação or put the whole amount under a single one. The fix is to order the work so the lotação split happens first. Each RATEIO_LOTAC portion is then distributed by the person's activity percentages, and rtpCodLotacao is stamped on every resulting row.

I prefer reusing the existing lotação result over recomputing shares inside the activity step. That keeps a single source for the lotação proportions, so RATEIO_LOTAC and RATEIO_PROJETO_ATIV cannot drift apart. Rounding has to stay consistent between the two, and a lotação whose share is zero should produce no activity row. I still need to look at how CT_TipoRateioProjeto = 1 selects the path. I also need to confirm that setting the option with an upsert does not disturb the other tests.

The test clears PROJETO_PESSOA_ATIV, RATEIO_PROJETO_ATIV and HIST_COD_GFIP. It gives person 901 project P1, activity A1 at 100 from 202401. It inserts two movements for rubrica 10 in 202403, one in L1 with weight 1 and one in L2 with weight 3, then runs the generation and confirms the prompt. It should check that RATEIO_LOTAC gives L2 750. It should also check that RATEIO_PROJETO_ATIV holds 250 for P1/A1 under L1 and 750 under L2, which proves the activity rows follow the lotação split.